The business layer passes the stored-procedure name "proGetList" as a repeated string literal to CommonHelper.GetList in several classes, including the orders-header and providers classes. I want that name defined in one shared place, so a rename or typo cannot quietly break one list query.

Right now the orders-header GetList overloads, both the plain one and the paged one taking nCurPage and nItemPerPage, pass the literal "proGetList" to TN.ComLib.CommonHelper. The providers GetList does the same. Each literal is its own copy, so a typo in any one would only fail at runtime, in that one query. I am putting the name in Constants as STORED_PROC_GETLIST and passing that everywhere. I am not adding a default parameter to CommonHelper, because that library is probably shared and I don't want to change its signature.

I still need to check that Constants is reachable from the MELVARA.Business namespace and that its value is exactly "proGetList". Other business classes probably hold the same literal, so I need to search for every one. The comment above the orders GetList still fits, since only the procedure name's source changes. A test should check that the constant equals "proGetList" and that the paged and unpaged lists return the same data as before.